Converting an RGB integer image to grayscale can produce pixels above the image's maximum value when channels are at or near full scale. Gray output should never exceed the allowed maximum, so saturated colors map to the top of the range.

In RgbToGrayIntConverter, each gray pixel is a weighted sum of the three channels read as unsigned, computed in double with weights 0.301, 0.592 and 0.109. Those weights add up to 1.002, not 1. A pixel with all channels at the maximum gives a result about 0.2% above that maximum, and the value is then cast through uint into the int target. Near the top of a 32-bit range, that cast from an out-of-range double has no defined C# result, so the output can be garbage rather than merely too large.

I plan to keep the sum in a local and cap it with Math.Min against valueRange.A before casting. I need to confirm that valueRange.A is the upper bound here. I am not rescaling the weights, because that would shift every output, including the documented (1000, 0, 0) to 301 case. No lower clamp is needed because unsigned inputs and positive weights cannot go negative. The file needs a using for System. Other converters may share the same weights and probably need checking too.

A test should check two things. A full-scale white pixel should give exactly the maximum. The (1000, 0, 0) example should still give 301.